Across the handheld forms, Enter handling compares `e.KeyCode.ToString()` against a hand-typed "Return" string. A typo there would silently break Enter with no compiler warning. The check should be tied to the framework's key value so every form detects Enter the same way.

In `txt_ProCode_KeyDown` and `txt_OrderNo_KeyDown`, the handler returns early unless the key name equals the literal "Return" and the trimmed text is non-empty. After that, it writes the handy record or fetches `ProcessInfo` through `Class_Frm.dataLayer.GetProcessInfo`. The same bare literal appears in many other forms. Nothing checks it at compile time, so a misspelling would only show up when Enter stops working on the device.

I will compare against `Keys.Return.ToString()`. This keeps the string comparison and the existing control flow exactly as they are. Comparing `e.KeyCode == Keys.Return` directly would be cleaner. But the other forms pass `keyCode` around as a string and mix in checks like "Down" and "LShiftKey", so one consistent form across the codebase is easier to review.

Although this is a rewrite across many files, each form can move on its own, since every comparison gives the same result as before. A test should confirm that Enter with empty text still returns early, and that Enter with text still triggers the lookup.